The generic type name check rejects valid names in which a nested generic argument is followed by another argument, such as "A<B<C>,D>". Such names should be accepted, while "A<,B>", "A,B" and a comma after the outermost closing bracket stay rejected.

When the checker meets a '>' while bracketLevel is above zero, it lowers the level, clears afterIdPart and sets afterGenericSign. The comma branch returns false whenever beforeIdPart is set or afterIdPart is clear. So in "A<B<C>,D>" the comma right after the inner '>' always fails, even though it separates two arguments of the outer type. The cause is that closing a bracket never counts as finishing an argument.

I will set afterIdPart to whether bracketLevel is still above zero after the decrement. Inside an enclosing bracket, the comma is then allowed. After the outermost bracket, afterIdPart stays false, so "A<B>,C" is still refused. A special comma rule is not needed, because afterIdPart is already the flag the comma branch reads. I also need to update the comment on that branch.

I still need to check how the other branches read afterIdPart. A letter, a '<' or another '>' right after a nested '>' could change behaviour, as in "A<B<C>D>". Tests should accept "A<B<C>,D>" and deeper nesting, and keep rejecting "A<,B>", "A,B" and "A<B>,C".